Two of the forge job tests only walk the happy path, so two player mistakes go unchecked. On the endless sea, a floor fight the server turns down should leave the player on the sea's page with a weak tip, and tapping the enemy's ship again should still start the fight. During a warship inheritance, tapping the browse arrow while the two ships swap should do nothing, and the swap should still end on the finished panel. Without tests for these, a refused fight or a stray tap could strand the player and nobody would notice.

Today AnEndlessSeaFloorIsFoughtAndThePageLeft queues one 29002 reply, a win with seaId 2, before the ship is reached. It taps "EnemyShip" once and waits for the OnBattle scene. It then checks that exactly one 29002 request went out with "seaId":1. AWarshipsLevelsAreInherited taps InheritButton and ConfirmButton, waits until one 23501 request exists, steps a second, and then checks the request's ids, the coin balance of 420, and the levels 1 and 2. Neither test ever sees the server refuse a fight, and neither taps anything while an animation is running.

For the sea test I want the first fight to come back with "sc":1. I queue that reply just before the ship sails in, rather than up front with the other replies, so it is clear which tap gets it. After the first tap I expect a WeakTipController panel named "WeakTipPanel". According to the comment, the page also slides its left panel away. The main thing to prove is that the ship still takes a tap afterwards. I step one second so the tip and the slide can settle, queue the winning reply, and tap again. The count of 29002 requests with "seaId":1 becomes 2. Everything after the battle stays as it is: the HOTween warning check, the prize panel, and the way back to the ship. So the refusal must not leave behind anything that disturbs the later steps.

I thought about asserting the slid-away left panel directly. The weak tip plus a working second tap covers the behaviour that matters, though, and it does not tie the test to the page's layout. I describe the slide only in the comment. The test's opening comment also has to describe the new flow, the fight turned down and the ship tapped again, or it would no longer match the test.

For the inheritance test, the timing of the stray tap matters. Waiting for the 23501 request catches the moment the request goes out, which is probably before the reply is applied and the swap starts. The coin balance reaching 420 is a better sign that the payment has landed and the ships are moving. So I step until that happens, which also makes the old separate coin assertion unnecessary, and then tap "NextHeirButton". After one more second, the request still has to name inheritShipId 101 and shipId 102, and only once. The levels still have to come out as 1 and 2. The new check is that rightFinishInheritObj on the "WarShipInheritTab(Clone)" controller is active, so the swap finished on the finished panel and the arrow did not switch to another heir partway through.

One edge case needs care. If the arrow tap were honoured, the levels might still look right while the right side showed a different ship. Checking the finished panel catches that, and the level and request checks catch any second inheritance or wrong ids. In the sea test, a broken refusal path would show up either as a missing weak tip or as the battle scene never loading within 5 seconds.

run_.AssertCleanLog() stays at the end of both tests, so neither the refused reply nor the ignored tap may log an error. Other job test files are getting similar edge-path coverage at the same time, but this file only needs these two tests and their comments changed.